In the save handler of the supplier contact edit page, the local variable that holds the contact being built is called `modeSupplierContact`. The "mode" prefix is unclear: it reads as if it relates to the page's add/modify action, but the variable is just the contact entity. Every field assignment and both data-access calls use this name, so the confusion runs through the whole method. Please rename it to a plain, descriptive name for the contact. Nothing the page does when adding or updating a contact should change.

The handler creates an `ElneraComponent.DataAccess.SupplierDA`, then builds an `EPMS_SupplierContact` in a local called `modeSupplierContact`. It copies about twenty form fields into it, including two `Convert.ToInt32` calls on `SelectedValue` for the classify and category fields. It then branches on the `action` query value. In the modify branch it sets `Supplier_Code` from the `Supplier_Code` text box and `SupplierContact_Code` from the `code` query value, then calls `UpdateSupplierContact`. Otherwise it sets `Supplier_Code` from the query string, generates a `SupplierContact_Code` from the current time in `yyyyMMddHHmmssfff` format, and calls `AddSupplierContact`. Each branch shows an alert only when the returned row count is greater than zero.

The only problem is the name. The meaning of "mode" is unclear, and beside a branch on add versus modify it misleads: a reader could think the object carries the page mode. I want to call it `supplierContact`. That matches the entity type without its `EPMS_` prefix and fits the form controls, which are mostly named `SupplierContact_*`.

I am keeping this strictly a rename. The method has other oddities. The comment says the second half of the modify condition always holds, because `Supplier_Code` was just set from the same query value. The integer conversions also fail when nothing is selected. Fixing those would change behaviour, and a reviewer should be able to check a rename by eye with no logic in it. So I change every occurrence of the identifier and leave every expression, comment and call argument exactly as it is, including the always-true comparison. It should now read `supplierContact.Supplier_Code == Request.QueryString["code"]`. The condition and the conversions deserve their own separate look.

The risky part of a rename is missing a spot. The variable is used in the initializer, every property assignment, the `if` condition, both branches' reassignments, and both data-access calls. If one use keeps the old name, the build fails, which is the good outcome. The worse case would be some other identifier with the new name already in scope, such as a field or control called `supplierContact`, so the two would mix. The page's controls are named with the `SupplierContact_` prefix and underscores, so that clash is unlikely, but I still need to check the rest of the class, and probably the designer file, for a member with that exact name. The variable is local, so nothing outside the method can reference it and no other file needs to change.

Comments stay as they are. The inline Chinese field labels describe the properties, not the variable, and the explanatory English comments never mention the old name, so none of them go stale.

There is no new behaviour to pin down, so testing means confirming nothing moved. The project must compile. Adding a contact must still insert a record with the query-string supplier code and a time-based contact code, and show "添加成功!" when a row is added. Modifying must still call the update with the text-box supplier code and the query-string contact code, and alert only when the update count is greater than zero. If the page has existing tests or a manual checklist, running them unchanged is enough.